The example scene that tests build does not match what the game expects at start-up. The fortune ("Kuji") window is open from the first frame, though it should stay shut until something opens it. The scene also has one way point too few, way0 through way5. Tests of Main's calls need a scene that starts the way the game does.

Today the scene builder creates the Kuji object under the canvas, active, with a KujiText child that carries a Text. Nothing hides it, so any check that a fortune call opens the window has nothing to observe. The builder also places way points way0 to way5 under WayPoint, at x = i*4 - 10 and z = 10. The game probably reaches for one more point, way6, and I still need to confirm which code does that. I will keep the Kuji object and its KujiText child and deactivate the object right after creating it. Hiding it from game code would blur what the calls themselves do. I will also extend the loop to seven points with the same spacing, so way6 sits at x = 14. One catch: GameObject.Find skips inactive objects. Any lookup of Kuji by path needs checking, since it must hold a reference or walk the canvas instead.

The scene is rebuilt for every test. The static waypoint cache is reset when the bus-stop lookups run, so a stale array from an earlier scene does not outlive it. The timeline's wrap at 20 entries is being corrected at the same time. A test should pin down three things: Kuji is inactive after the scene is built, it becomes active when the fortune call opens it, and way6 exists at (14, 0, 10).